When the Visual Studio package runs unwoven, the quick-action provider and the analyzer and code fixes that rely on it get their rules from nowhere. The package's service repository does not list any of the quick-action rules. The "make aggregatable" rule also cannot find the aggregatable-attribute rules it groups. As a result the quick actions that need those rules are missing or cannot be built. The repository should register every quick-action rule so each consumer can resolve the full catalogue. It should also register the aggregatable ones under their shared base so the grouping rule can pick them up.

The locator's catalogue method currently exports the assistant service, the visibility manager, the quick-info content provider and the other services above them, and then returns the catalogue. No quick-action rule is exported. Woven, the locator's aspects fill the provider's imports. Unwoven, the package has to hand the rules to QuickActionProvider's explicit constructor. If the provider is created without arguments by the repository, its rules would come from an import that nothing sets. I am making the parameterless paths resolve from OwnServiceRepository.RunTimeInstance. The provider's initialisation will call ImportServices, which asks the repository for every IQuickActionRule. ActionRuleAggregatableActionDiagnosticActionRule will ask it for every AggregatableAttributeQuickActionDiagnosticActionRule. Those lookups only work if the catalogue actually contains the rules under those types, and that is what this file has to supply.

I could have the provider build its own list of rule types. I prefer the repository because the provider, the analyzer and the code fixes all import the same set, and one list in the catalogue keeps them in step. So I will export each concrete rule type under IQuickActionRule. The four aggregatable ones are ThreadingModel, Disposable, EditableObject and Recordable. These also go under AggregatableAttributeQuickActionDiagnosticActionRule, passed as an extra service type to Export. I need using directives for the Architecture, Caching, Domain, Threading and Xaml action namespaces.

The rules that take dependencies get parameterless constructors that resolve from the repository. AddConstraintActionDiagnosticActionRule resolves the filter evaluator. ChildFieldTypeRuleActionRule resolves the language service. The aggregatable-grouping rule resolves its siblings. One ordering edge needs care. The grouping rule asks the repository for the aggregatable rules while it is being constructed, so they must be resolvable by the time it is created. The repository probably creates lazily on GetServices, but that still needs a look. The add-constraint rule needs the provider handed back to it. ImportServices does that for every instance in the list, mirroring what the explicit constructor already does. I also need to confirm that Export accepts several service types and does not create a separate instance per type. If it did, the aggregatable rules the grouping rule holds would differ from the ones the provider maps, which probably does not matter but is worth checking.

A test should build the catalogue and check that the repository returns every listed rule type under IQuickActionRule. It should check that exactly the four aggregatable rules come back under their base. It should also check that a provider created with no arguments maps the rules and hands itself to the add-constraint rule.